The push-mode radio buttons in the signal-counter consumed-mode option show no images. Their icon URIs point at a `FENTATIA.UI` assembly name, but the resources are now looked up under `UWP.UI`. The icons need to load again here and in every other screen that builds pack URIs to the shared Resources folder.

This option control holds five constants: `content_rising`, `content_falling`, `content_short`, `content_very_long` and `content_every_change`. Each is a pack URI of the form `pack://application:,,,/FENTATIA.UI;component/Resources/...png` and feeds a radio-button image. The component part of a pack URI names the assembly that holds the resource. If that assembly now goes by `UWP.UI`, the lookup fails and the buttons render empty. The namespace stays `FENTATIA.UI.Options`, so only the URI text is wrong, not the code structure. I keep each file name as it is, including the odd pairing where `content_rising` points at `sign_pushmode_short.png`. Changing which image maps to which mode is out of scope.

I could route these through a shared constant, but the same literal pattern is hard-coded in many places: the celsius/fahrenheit pairs, the enable/disable pairs, the padlock icons and the default `parameter-32x32.png`. A uniform string replacement keeps everything consistent. One fragile spot is the `CpySendConfiguration` property that compares the image path with `progress.png`. Its comment says the literal must equal `Constants.STATE_RUNNING`, so that constant probably needs the same rename or the spinner will not start. XAML files with hard-coded pack URIs still need a look. A test should resolve each URI and check that it loads.